In UIHouse, the two loops that show the badge for the extra diamonds granted use an unclear counter named `i2`. That makes the code harder to read next to the other loops around it. The counter should say what it indexes, and behaviour should stay exactly the same.

In two places in UIHouse, a loop runs over the children of the `extra` transform when `extra` is active. For each child it calls SetActive, so the child stays visible only if its name equals `info.Num.ToString()`. Both loops use the counter `i2`. The name probably exists only to avoid a clash with an outer `i`. It says nothing about the value, which is the child index into `extra`. I'll rename it to `childIndex` in both loops so they match.

This is a rename only. The bounds stay the same: start at zero and continue while the index is less than `extra.childCount`. The GetChild calls and the name comparison are also unchanged. Before settling on `childIndex`, I need to check that nothing else in the enclosing scopes already uses that name, or the code won't compile. No other files are affected. A test would only need to confirm that, for a given `info.Num`, the child with the matching name is the only one still active.